The reference dialog SankozuSansyo does not respond to several of its events. Closing it does not hand its state back to the main window or restore the auto-save timer. In mode 100 the minimum size is not enforced. Switching between general and performance calculation does nothing. The dialog should react to these events as its code already describes.

The handlers SankozuSansyo_FormClosing, SankozuSansyo_Resize and Radio一般計算_CheckedChanged hold the right logic, but they have no Handles clause, so nothing calls them. That means the cleanup at close never runs, SankoFormChk is never cleared, and the main window may stay disabled. Shrinking the form in mode 100 ignores the 785 x 290 floor. Toggling the calculation radios neither redraws nor restyles anything. The same gap appears on the Load, 1st/2nd/3rd-floor radio, Button設定/Button戻る and ListView1 column-width handlers in the other partial files, so all of them need wiring together. One handler will serve both Radio一般計算 and Radio性能表示計算, just as one floor handler serves all three floor radios. This matches the shared-handler style that Radio１階 is given as well and avoids a second copy of the method.

Tests should cover four things. Setting Width to 500 in mode 100 should snap back to 785. Close should leave SankoFormChk false and keep main_bord enabled. Switching from general to performance mode should change the centre-distance label. Column resizing should stay cancelled.